The due-date entry form (frmSaveOrderDateSarResid) still uses its old Rounded styling on the date textbox and its label. This makes it look different from other forms that are moving to the unified Fennotro look. Bring this form's controls in line with that common style so the application looks consistent.

Right now this form sets the date textbox mtxt to Fennotro9TextBox.TextBoxStyle.Rounded and its caption label la to UCLabel.LabelStyle.Rounded. The same restyling is being applied across many forms. Textboxes, group panels and buttons move from Office2007, Office2010, Comman or Rounded to FennotroTheme. Labels use LabelStyle.General, probably because the label enum has no FennotroTheme member. I follow that same mapping here so this form matches its peers, rather than picking some other per-form style.

The change touches only the two ZStyle assignments. The date type, text, TabIndex and TimeBlinker stay as they are. Because this is designer code, I should check that it still compiles against the current enums and that the designer reopens the form cleanly. A visual check should confirm that the due-date field and label render in the shared theme. Other forms still on old styles still need a look.